In the Delete action for company reporting types, the local variable that holds the list of records for a company has a singular name. This makes the loop and the null/empty check read as if they handle one record. The name should be plural so the code reads clearly. Behaviour must not change.

Delete takes a key and queries _service.Queryable() for every record whose CompanyId equals it. It loads them with ToListAsync, returns NotFound when the list is null or empty, and otherwise calls _service.Delete on each item in a foreach. The variable holding that list is called companyReportingType. That name suggests a single entity, while the loop variable crt is the actual single record. Someone reading the check or the loop could easily misjudge what is being deleted.

The fix is a plain rename to companyReportingTypes in the declaration, the null/Any check and the foreach. I am not restructuring the method; the query, the NotFound path and the per-item deletes stay exactly as they are. The variable is local to this method, so nothing else in the controller or project needs to change. Existing tests for Delete should pass unchanged. There is no new behaviour to pin down, beyond confirming that a missing company still yields NotFound and that all of a company's rows are still deleted.